Manager singletons are reached through the verbose `Singleton<InventoryManager>.instance` and `Singleton<TemplateManager>.instance` spellings across the skins screen and the themed flame components. Calls like `UnityEngine.Object.FindObjectOfType` are also fully qualified when they need not be. I'd like these call sites to read simply and consistently, with no change in behaviour, so the code is easier to scan and maintain.

In `SkinsDisplayer`, `RefreshTextColor`, `OnSelectClicked` and `SelectEquippedSkin` each reach the inventory through `Singleton<InventoryManager>.instance`. The setup code qualifies `FindObjectOfType` with `UnityEngine.Object` even though the class is a `MonoBehaviour` and inherits that static method. The themed flame scripts (`ThemedFlame`, `ThemedFlamePS`, `ThemedFlameUI`) do the same with `Singleton<TemplateManager>.instance`. `InventoryManager` and `TemplateManager` probably derive from `Singleton<T>`, so the static `instance` can be named through the concrete class. I still need to confirm that each really inherits it, or that no other `instance` member would shadow it. Writing `InventoryManager.instance` and dropping the redundant qualifier gives the same lookups with less noise. I'm not touching the singleton base itself or adding new accessors, because a pure call-site cleanup keeps the risk at zero.

The null guard on `TemplateManager.instance` in the flame scripts has to stay, so the sprite keeps its authored colour and material when no template manager exists. The delayed, name-based "go back" in `OnSelectClicked` is untouched, and its comment warning about renames still applies. All of this should compile to identical behaviour. A check should confirm three things: selecting a skin still equips it and turns the name to the equipped colour, the equipped skin is preselected on open, and the flames still pick up theme data, or fall back correctly when no template manager is present.